Two problems on the coupons and deals screens. After a user confirms using a coupon and then presses Back, the coupon's countdown keeps running in the background even though its screen is gone. A promotion the server sends with no deal type either crashes the app or lands on the wrong tab. Leaving the coupon screen should stop its countdown. An untyped promotion should be left off both the Daily Deals and In-Store Promos tabs, and those tabs should show only their own typed deals without crashing.

When a coupon is used and confirmed, a countdown starts writing into the Coupon_TimerText view. Nothing seems to stop it when the user backs out to DealsCouponsActivity, so it probably keeps ticking and updating a view nobody can see. The cleanest fix is to cancel the timer in the coupon screen's own teardown, when it stops or is destroyed. Guarding each tick to check whether the screen is still alive would also work, but it leaves the timer running. The deals tabs most likely split promotions by comparing the type field. A record with no type then either throws, probably on a null, or falls through into one of the lists. Treating a missing type as matching neither tab seems right, since neither is correct for it.

For the countdown test, I hold a reference to the timer TextView, go Back, and read its text right away. Then I wait 2200 ms, which is longer than two seconds, so a timer that ticks each second would have changed the text. I assert that the text is the same and that DealsCouponsActivity is in front. The test runs on a fresh device id from NewDevice so coupon redemption state doesn't leak between tests, and it puts the previous id back in a finally block.

For the untyped deal, I add a live promotion at location 101 with only a title, terms and dates. The Daily Deals tab should list exactly the titles of 201 and 202, and the In-Store Promos tab exactly 203 and 204. Each tab's window title should also be right. The crash count must not grow, which covers the case where the app crashes instead of listing the deal on the wrong tab. The added promotion is removed in a finally block so other tests see the usual data.